On the Users admin page, editing a user can fail after that user has signed in. If I save a user, the user then logs in, and I save them again from the same open page, the second save does not report "Kullanıcı güncellendi." The page seems to work against the state it first loaded, not the current record. It is a Blazor Server page, so it stays open for the whole connection and this is easy to hit. Every save, password change, delete and list refresh should act on the user's current state, however long the page has been open.

The Users component injects UserAdminService and calls it directly for listing, create/update, set-password and delete. On Blazor Server a scoped service lives as long as the circuit. So the page keeps one UserAdminService, and whatever it holds, probably a DbContext with tracked user entities, for as long as the admin has the page open. When the user signs in, the login path probably updates that user's row in its own request scope, for example a security stamp or another concurrency-relevant column. The page's long-lived instance still holds the old copy, so the next update is built on stale data and fails rather than reporting success.

I want each operation to run in its own short scope. I'll inject IServiceScopeFactory, open an async scope per call, resolve UserAdminService from it, and dispose the scope once the call returns. I could also reload or detach entities inside the service, but that would hand the service a problem that really comes from how the page is hosted. A fresh scope per operation is the usual Blazor Server pattern and needs no knowledge of the service's internals. To keep this in one place, RunAsync will take a Func<UserAdminService, Task<string?>>. SaveAsync, SetPasswordAsync and DeleteAsync then receive the scoped instance and no longer capture the injected field. The list load gets the same per-call scope. I dispose the scope before showing the result, so nothing outlives the call. The injected UserAdmin property stays declared; whether anything still uses it needs a look.

The error path must keep working: RunAsync still gets the service's refusal text back, shows it and leaves the form open. That includes the refusal to delete the only admin. Create and update now run in separate scopes from the list that follows, so the refreshed list should show the new state.

For the test, the bUnit context needs the page's own scopes to resolve a UserAdminService from a scope of the real host's container. The fallback provider alone would not give that per-scope behaviour. I'll move the shared setup into a helper that registers a scoped IServiceScope from the host and a scoped UserAdminService drawn from it. The new test creates "ayse", saves her once from the page, logs her in through the real /login endpoint, checks the redirect to "/", and saves again. It expects "Kullanıcı güncellendi." both times. The existing refusal test should pass on the same helper.